Several placeholder names are left over in the drawing and game-setup code, such as a `dummy` local, `factor`-style counters, `mapPositionTest` fields and a `DrawDebug` method that actually draws the HUD. Readers are misled about what these hold or do. They should be renamed to say what they are, with behaviour unchanged.

In this file, the branch for `Sprite.GameObjectType.DefenseSatellite` builds a `DefenseSatellite` from the saved item's height, width, texture, planet, level and `gs.UpgradeCounter`, and it stores it in a local called `dummy`. That name suggests a throwaway placeholder, but the object is the real satellite. The code copies `startRot`, calls `SetStartPos`, and hands the object to `objects.AddObject`. I'm renaming the local to `satellite`. The order of operations stays exactly as it is, because the existing comment notes that `startRot` must be set before `SetStartPos`.

The same cleanup covers other files. `DrawDebug` becomes `DrawHud`, and its call site changes with it. `factor1`/`factor2` become `offsetX`/`segment`. The loop variable `factor` becomes `x`. `mapPositionTest`/`mapPositionTest2` become `mapPositionOpponent`/`mapPositionOpponent2`, and every reader and writer has to follow, or the build breaks. These are pure renames, so a passing build and unchanged satellite placement and HUD output are what should be checked.